The main form has several small robustness problems. Launched editor processes are never released when a project loads or closes. Choosing "Yes" to save before closing still closes the project if the save is cancelled or fails, so unsaved work is lost. Opening a program file in an editor that is already running adds a null process to the watch list. The IP analysis dialog is never disposed. Cloning a program that yields nothing adds a null program to the project. The firmware failure message offers Yes/No buttons for a plain error. Each of these should be corrected.

Today OnProjectLoadStart and the close-project path both call watchFiles.Clear(), which drops the FileWatchInfo entries but leaves each Process handle alive. I'll dispose every watch.process before clearing, in both places. In the close path the DialogResult.Yes branch calls SaveProject() and then falls through to clearing everything. The comment already admits that a cancelled Save As still closes the project. I'll check the return value of SaveProject and return early on false, keeping the project open, and update the comment to match. This assumes SaveProject returns a bool that means success. That needs checking, but other callers can ignore the return value.

When a file is opened, Process.Start(exportPath) can return null if the shell hands the file to an instance that is already running. Wrapping null in FileWatchInfo would probably break the timer2 tick that polls watched processes, and now also the new Dispose calls. I'll only add non-null processes, but still enable the timer. For the clone command, program.Clone(newName) may return null, so I'll bail out before AddLadderProgram and before setting ProjectModified. The analyze-IPs form is shown modally and then left undisposed. I'll dispose it after ShowDialog returns. A using block would also work, but a direct call is the smallest change.

The firmware error message asks no question, so YesNo buttons make no sense and the result is ignored anyway. OK is correct. Tests should cover these cases. Closing with "Yes" and a failing save must leave the project loaded. Load and close must dispose the watched processes. A null process must not reach watchFiles, and a null clone must not mark the project as modified.